TPoint exposes the same coordinate under three spellings (X, x and x_Expose, and the same for y), and rotation can be reached through a redundant ShapeCalcs wrapper as well as TPoint.Rotate. This duplication confuses readers. The API should be trimmed to one obvious path without changing any output files.

Today the file writer emits each point as "X, Y" through the x_Expose and y_Expose getters. Those getters just return X and Y, so they duplicate the other spellings and serve no purpose. The same goes for ShapeCalcs.RotateCoordinate, which only forwards to TPoint.Rotate. I am dropping x_Expose, y_Expose and ShapeCalcs. I am keeping the lowercase x and y as aliases because Bar still reads newPoint.x and newPoint.y, and removing them would widen the change.

In this file the two writers, the *PERSONAL block and the *SPOINTS SS block, switch to pt.X and pt.Y. They still format with CultureInfo.InvariantCulture, so the decimal point cannot collide with the comma separator. Bar switches to TPoint.Rotate. Because the values are identical, the output should not change. Any other callers of the removed members still need a search. A test should write a known set of points, including ones with fractional coordinates, and check that the emitted text matches exactly, with "." decimals under a comma-decimal culture.